In the ellipse-drawing code of Painting, the locals named width and height do not hold a width or height. They hold the smaller x and y of the drag, the lower-left corner passed to BoundsContainsRect. The names should say what the values are, with no change in behaviour.

Right now, while an ellipse is dragged, the code finds radiusX and radiusY from the distance between hit.point and ellipsePosition, plus ellipseMinDistance. It then takes Mathf.Min of the two x values and of the two y values. Those minima are stored as width and height and passed to BoundsContainsRect next to the radii. The comment already explains that the size arguments are the radii and that the box is anchored at the lower-left of the drag. So the real extents are radiusX and radiusY, and the variables named width and height are positions. That reads as a mistake. I will rename them minPositionX and minPositionY and leave the arithmetic alone.

Both variables are locals used only in that one call, so the edit stays inside this block. The call to Positions_Ellipse below repeats the same Mathf.Min expressions. Reusing the new locals there would be tidier, but I am leaving it as is to keep this a pure rename. Nothing changes at runtime. A test would only need to confirm that the containment check and the ellipse placement behave as they do today.